Throughout the device-communication code there are casts that do nothing: addresses from ADR are wrapped in (int) before being passed to BitConverter or used as RAMArray indexes, and values are cast to byte or ushort when they already have that type or get promoted anyway. They clutter the register-decoding and frame-building code and probably trigger redundant-cast diagnostics in the IDE. I want them cleaned out across the project, wherever the same pattern occurs. Every decoded value, frame byte and checksum must stay exactly the same, because this code talks to real hardware.

Right now the receive path decodes RAM words with calls like BitConverter.ToUInt16(RAMArray, (int)ADR.AVA_Data.Flags). The ping-answer handler reads DeviceCode and Version the same way, and the bit-write builder tests a bit in the word at address the same way too. Each ADR offset is cast to int even though the same method already uses ADR.AVA_Data.ClockCfg + 4 with no cast at all. That tells me the offsets already convert to int implicitly, so the explicit cast adds nothing. The single-byte reads, RAMArray[(int)ADR.AVA_WorkAnswer.Status] and the LastChipPos and LastNonceID reads, carry the same useless cast.

The need is readability and a quieter diagnostics list, not a behavior fix. These casts make someone reading the code wonder whether an address might be a wider or signed type that needs narrowing. It doesn't, and the noise hides the casts that really matter, such as (byte)address and (byte)(address >> 8) when a frame is built. Those narrowing casts have to stay.

I'm taking the smallest route: delete only the casts that are provably redundant and leave types alone. One alternative is to change the ADR constants' declared types. Another is to wrap the reads in a helper that takes an ADR address. Both would touch far more code and could shift overload resolution. Deleting the casts keeps every call resolving to the same BitConverter overload with the same argument value. If an offset turns out to be a type that doesn't convert to int implicitly, the build will fail and tell me, so the compiler guards this step.

The one spot that needs thought is assembling the high address byte in the UART state machine. The code there is AddressUART += (ushort)((ushort)ReceivedData << 8). The inner cast changes nothing, because the shift promotes a byte or ushort operand to int either way. The low 16 bits of x << 8 depend only on the low 8 bits of x, so after the outer (ushort) the result is identical even if ReceivedData were wider. I keep the outer cast, since the compound addition into a ushort still needs it. The four duty words and the 6-byte LastNonce range keep exactly the same offsets and range checks. Only the casts on their arguments go.

The same pattern runs through other files, and I'll clean those as well. That covers the work-to-RAM copies done with Buffer.BlockCopy at ADR offsets, the voltage display reads of LastVoltage, and the DeviceCode and Version reads in the other form. It also covers the read-reply bounds check on AddressUART + length and the (decimal) on VoltageSet. In the frame builders, (byte) gets dropped only where data is already a byte: cs = data, cs += data and the literal 1. The checksum then still adds bytes as it did before. The (uint) around vPLLDIV << 18 can go only if that expression already has type uint. I'll check that, along with whether the masked merge into vClockCFGL_Local still compiles without it.

There is nothing new to test functionally, so the check is that behavior stays the same. The build should be clean with no new warnings. Given a fixed RAMArray, the flags, clock config halves, nonces, duties, serial, device code and version should decode to the same values. A read request frame should still produce the documented checksum of 0xBA for address 0x0010 and count 4. Feeding a two-byte address through the UART receive path should still produce the same AddressUART.